The state machine's team-lookup code no longer matches the feature-service query helpers. The calls to EsriExtensions.Query and GetTableInfo still pass the old named arguments (service, serviceProxy, filter, ids, outFields, returnV3Object), and the helpers now take proxy, whereClause, oids, subFields and returnGeometry. The file also imports the Emailing, Components and NCS namespaces, which it does not need. The result is that the state machine does not compile. Each call should keep its current behaviour, and the stale imports should go.

This file looks up a feature by a single oid in two places. The first looks up a feature's team values with an empty filter and no proxy. The second fetches the proxy, checks case-sensitively that the team attribute exists, and then reads only that attribute. Both calls use parameter names the helpers no longer have, so I rename the arguments and leave the meaning alone. The service moves to a positional first argument, serviceProxy becomes proxy, filter becomes whereClause, ids becomes oids and outFields becomes subFields.

The old returnV3Object:false needs care. The new signature appears to have no such flag. The call only reads the team attribute into a DataObject array, so I pass returnGeometry:false. That keeps the fetch lean and matches what the caller uses. I should still confirm that the default return shape is the DataObject form and not some other object. The same renames are needed elsewhere in the state machine, such as the bundle queries that currently pass columns:, and another file that still imports the Emailing and NCS namespaces.

Both call sites use int.Parse(oid), which still throws on input that is not numeric. I leave that and the case-sensitive column check as they are. One call passes "" as the where clause and the other passes null, and I keep each one unchanged. A test should check that a known oid still returns its team value and that a missing team column still returns false.